The banner loader in the Brimeno.Promo namespace has two confusing names. One enum stage carries a misspelling of "third", and the field that stores the texture mode for the current download is called "temp" although it lasts across the whole download cycle. Both names make the state machine harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

The STATE enum goes from INIT through LOAD_FIRST and LOAD_SECOND to a stage spelled LOAD_THIDE with value 2, then COMPLETE. The update logic branches on that stage to call createMessageForDownload with BannerData.MODE_2x. Separately, createMessageForDownload stores its mode argument in a field named tempTextureMode. The loop that calls banner.setTexture for each entry of _listTextureUrl later reads that field. It is not temporary. It is the mode of the batch in flight, and it must survive until the textures come back. So I'm renaming it currentTextureMode and fixing the enum member to LOAD_THIRD. The numeric values stay as they are, so nothing that depends on them shifts.

Both identifiers look private to this class, so a plain rename within the file should be enough. I still need to search the project for any other reference to the enum member, for example from an inspector or another script, before I'm confident. This is purely a naming change, so no new test is warranted. A compile check, plus confirming that the third load stage still requests the 2x textures, covers it.